The session manager code that fetches the TX vocoder module map for voice feature tables does not compile cleanly, because the short type name used for each module's type and direction does not resolve to the shared resources library's definition. Both places that build this map should refer unambiguously to that shared type so the project builds and the lookup keeps working.

In both voice-feature paths, the code declares txModuleList as a dictionary from UInt32 to the bare name VOCODER_MODULE_TYPE_DIRECTION. It then passes it by ref to acdbFileManager.GetVocoderModuleMap(primeIdx, ...). The bare name probably either is not imported here or clashes with another definition. Because the argument is passed by ref, C# needs the declared type to match the parameter type exactly. So even a look-alike enum from another namespace will not compile. I still need to check that GetVocoderModuleMap's signature uses ResourcesLibrary.VOCODER_MODULE_TYPE_DIRECTION. The related code already qualifies names in the same way, for example ResourcesLibrary.DIRECTION and ResourcesLibrary.WDSPDevicePropertyPIDs.

I prefer to fully qualify the two declarations rather than add a using ResourcesLibrary directive at the top of the file. A file-wide import could bring in other short names that then become ambiguous with types in this namespace, such as AREA. That would turn a two-line fix into a wider rename. Any other bare uses of this enum in the file, such as where txModuleList entries are read, need a look so they agree. A test should pin down that both paths compile and that they fill txModuleList with the same entries for a given primeIdx as before.